The base-info page tests fail once a list holds more rows than fit on one grid page. A newly saved record, or a seeded discipline, can land on a later page, so looking it up by cell text finds nothing. The tests should find the row wherever it sits in the list, so they pass however much data the database holds.

The CRUD test saves a record and then calls crud.RowIndexOf on the page that btnSave returns. The grid shows 15 rows a page (a CommonTests comment says so for projects), so once the table fills up the new value is on a later page and the assertion fails. The same breaks SelectRow before delete. The Discipline cleanup calls SelectRow(name) on a freshly opened list with the same risk. CommonTests already has a paging loop that posts "Page$" + i to the grid's data-uid until the row shows, capped at 100 pages. I'll lift that into Admin.PageTo and wrap it as BaseInfoCrud.PageTo, which stores the resulting Page so later calls act on it.

In the CRUD test I page to the value after the save. I page again after the duplicate-save postback, because that probably resets the grid to the first page. For Discipline I can filter instead: posting btnSelect with txtDisciplineS set to the name narrows the list, which beats paging through it. If the row never shows, the loop stops at the cap and the RowIndexOf assertion still fails with the page text, which is the message I want.